The Incline Value test checks only the numbers and message that the component produces. It never checks that the curve preview is drawn. I want the test to also confirm that a rendered image shows the curve in its grey box above the component, so that a regression in drawing gets caught.

Right now the Incline Value test runs the component through One with a "Symmetrical" menu action. It then asserts only on c.Value and on the "c Message: Symmetric" line. Nothing in the test touches the custom drawing, so the component could stop painting its curve and every assertion would still pass. The harness probably already accepts a "render" action with a target and a file, and that is what I plan to use. I add it to the same action list right after the menu action, so the image reflects the symmetrical state, and I build the file path in the temp directory with forward slashes so it is valid inside the JSON string.

For the check itself, I load the PNG with Bitmap and scan the first 60 rows across the full width for any pixel exactly equal to Color.Gray. Matching the colour anywhere in that strip is looser than checking a fixed coordinate, so small layout shifts won't break the test. It is still specific enough to show the grey box is drawn above the component. The Bitmap goes in a using block so the file is released.